When the state form type is "STEXT", the CA extension branch can leave the application stuck in its busy state. This happens if building the select string or running the XML query throws. The busy flag must be cleared on every exit from that branch so the application stays usable.

In the "STEXT" branch, the code builds a select string from fields such as strRouting, strAcc, strPayt, intbank_inf and dbl_ca_exten_elrevan. It then appends " where state='CA'" and hands strQ to XMLFormConnect.XMLQuery. Nothing in this branch resets BraneNo.gblnIsApplicationBusy. Presumably it was set to true somewhere upstream, so any exception from the query or the string work leaves the flag stuck at true. Later busy checks would then probably block the user.

I'll wrap the whole branch body in try/finally and clear gblnIsApplicationBusy in the finally block. The reset then runs on both normal completion and on an exception. I'm not adding a catch here. Exceptions should still reach whatever handles them today, and swallowing them would hide failed saves. The other branches of this if/else still need a look to see whether they clear the flag themselves. A test should force XMLQuery to throw and check that the flag is false afterward and that the exception still propagates.